The model classes reach the database through a mix of differently named helpers that do the same jobs: reading rows, updating a record and deleting a record. The fuel type model uses one set of names, while other models use ExecuteSqlGetDataReaderAsync, UpdateRecordGetDataReaderAsync, Exec, ExecUpdate or ExecDelete. This makes the models hard to read side by side and hard to maintain. Every model, including fuel types, should use one shared set of read, update and delete helpers. Behaviour must not change: the same SQL, the same returned readers and the same delete counts.

In the fuel type model, every database call goes through one of three helpers. UpdateRecordAsync takes a table name, a SET fragment and a WHERE fragment, and returns a SqlDataReader that DTO.FuelType turns into the result. DeleteRecordAsync takes a table name and a WHERE fragment, and returns an int. ExecuteReaderAsync takes a full SQL string and serves AllFuelTypes, the single-record FuelType(int), the autocomplete, the page query and both FuelTypeFilter overloads. The table name and the clause fragments come from StringTable.Get lookups, and I leave those exactly as they are.

The problem is not with these calls on their own. It is that the other models name the same three operations differently. The job audit fees model uses the same names as this file. The spare part category attachment type model uses UpdateRecordGetDataReaderAsync and ExecuteSqlGetDataReaderAsync. The WsJalravia account statement model uses ExecUpdate, ExecDelete and Exec. I am moving all of them onto one shared trio: V for running a query and getting a reader back, K for an update that returns a reader, and M for a delete that returns a count. The names are terse, but they are what the shared utility exposes, and consistency across the models is the goal.

In this file I only swap the helper at each call site. Every argument stays character for character the same. That includes changes.Substring(2), where.Substring(5) with its Replace of one StringTable entry by another, the id fallback when EntryID is empty, and the ORDER BY pieces appended in the sorted filter. The early return of null when there are no changes stays in place, so K is never called with an empty SET clause. Delete still awaits GetForUpdate before it builds the WHERE clause.

One thing to settle is how the names resolve. Here the calls are unqualified, just like the old calls were. In the WsJalravia model they are written as ErpWeb.Services.MyCode.Utils.K, M and V. That suggests some classes inherit from or statically import the utility and others do not. I still need to check that V, K and M are reachable unqualified in this file, and that their signatures match. K must take three strings and return Task<SqlDataReader>. M must take two strings and return Task<int>. V must take one string and return a reader that the DTO mappers accept. If any of the old helpers did something extra, such as a different connection or command timeout, the shared versions need to keep that behaviour. That deserves a look before the old names are retired.

Beyond the models shown, other model files probably still call the old helpers, and they need the same treatment. Once nothing references ExecuteReaderAsync, UpdateRecordAsync, DeleteRecordAsync, ExecuteSqlGetDataReaderAsync, UpdateRecordGetDataReaderAsync, Exec, ExecUpdate or ExecDelete, those can probably be removed or kept only as thin forwards. I would leave that decision until the search comes back clean.

Tests should pin down that behaviour is unchanged. Update with no field differences must still return null. Update with changes must send the same table, SET and WHERE strings and map the returned reader to the same list. Delete must return the affected-row count from the delete helper. Each read method must issue the same SQL as before, including the sort column and order suffix in the sorted filter and the raw condition suffix in the other overload.